Every test class that spawns bodies keeps its own private copy of the same spawn point, a Vector3 at (0, 1, 0). The achievement tests, vanilla skill tests, modded skill tests and passive tests each declare it separately. If the spawn height or position ever needs to move, for example so bodies clear the floor or sit in a better place in the test scene, every class has to be edited by hand, and the copies can drift apart without anyone noticing. I want the tests to share one spawn origin from the common test world, so all tests place their bodies from the same point.

Right now AchievementTests holds a private static readonly origin of (0, 1, 0). It uses it in four places: as the spawn point for the player's body in its play setup, offset by (0, 0, -500) in the check for whether a skill can be chosen, and offset by (0, 0, 10) to place the enemies in JustAYoungGunNeedsAnEnemyCommandoKilled. VanillaSkillTests, ModdedSkillTests and PassiveTests each carry the identical field. Nothing is broken yet. The problem is only the duplication: one value copied into four places that are supposed to agree.

The World test helper already gives these classes Commando, Enemy, Master, Run and Step, so that is where the shared origin belongs. I will expose it as World.Origin, a static Vector3 with the same value, (0, 1, 0). Then I will delete the private fields and change each use to World.Origin, keeping every offset as it is. The alternative would be a protected member on GameTest. But the positions feed directly into World.Commando and World.Enemy, so keeping the origin next to them reads better, and helpers inside World could fall back on it later. The value has to be exactly (0, 1, 0). If I change it, spawn heights shift, and so do expectations like the Tactical Dive check that z ends past the origin's z, and the distances in the skill range tests. A few modded tests already use literal positions such as (0, 0.5f, 20) rather than the origin. I will leave those alone, because they only depend on the origin sitting at x = 0 and z = 0.

This is purely a refactor, so I need no new test. The existing suites passing unchanged is the proof. I should still check that no other test file keeps its own origin, and that nothing else in the project already defines a member named Origin on World.